In the Letv payment helper's success branch, the local variables are named `ss` and `tt`. These names say nothing about what they hold: one is a remapped pay item id and the other is the request query string used to build the signed result URL. The code should read clearly while behaving exactly as it does now, matching the clean-up being done in the sibling payment helpers.

On a "success" callback the helper shows a toast and copies `itemID` into `ss`. A switch then remaps some ids: 5 and 7 go to 6 and 5, 6 goes to 7, and 10 and 11 swap. 8, 9 and anything else pass through unchanged. The result goes to `yidongReturnMsg` along with `money`. Next, `GetUrl` builds a query string into `tt` from `fuckNum`, `itemID` and "tvletv". That string is appended to `payResultUrl`, an MD5 `sign` of the string plus `Md5.key` is added, and the URL goes to `HttpGet`.

I only rename: `ss` becomes `payid` and `tt` becomes `requires`. The Egame and Mobile helpers get the same clean-up (Egame uses `returnPayid` for the first variable), so I'm not pulling the remapping into a shared helper now. The table and `GetUrl` stay exactly as they are. Both renamed variables are scoped to the enclosing switch block, so nothing else in the method should collide with them, though it's worth a quick look. A test should check that ids 5, 6, 7, 10 and 11 still reach `yidongReturnMsg` remapped as before, and that the signed URL string comes out identical.